The game-over panel in game 1 shows "新的记录" (new record) even when the final score only ties the stored best score. It should announce a new record only when the run actually beats the best score that was saved before the game started.

Right now the game-over branch compares mybestscore against difficulty + comb_score - 1 for equality. The old comment says Show_panel raises mybestscore to the current score every frame. So when a run beats the record, the two values end up equal and the message appears. But they are also equal when the run merely ties the old best, because mybestscore started at that value. A tie therefore reads as a new record.

I'll keep a second field, savedbestscore, and set it from f.bestscore_game1 in Start next to mybestscore. The check then becomes a strict greater-than against that saved value. I won't try to work out intent from mybestscore after the fact, since it gets changed during play. text_finalbestscore still shows mybestscore, so the displayed record line behaves the same. A test should pin down two cases. A final score equal to the saved best must not show "新的记录". One point above it must show it.